SP_BUSCA_FECHAS_CFE returns nothing when the caller passes neither a company (EmpCodigo) nor a document type (CFETipo) above 0. The XML comes back empty instead of a batch of documents. Callers that want the dates of all documents, paged by NumeroDoLote and QtdRegistrosPorLote, get no data. When both filters are 0, the procedure should return the requested batch, or the first 50 rows by default, across all companies and document types. The SQL Server procedures should behave the same way.

Today the PostgreSQL body of SP_BUSCA_FECHAS_CFE sets numerodolote to 1 and qtdregistrosporlote to 50 when either number is 0. After that, the whole SELECT that builds the CFE elements, and the reset of sqlfinal, sit inside IF coalesce(empcodigo, 0) > 0 OR coalesce(cfetipo, 0) > 0. With neither filter, that block is skipped. The XML is never assigned, and the caller gets nothing back. The inner query already applies the company and the document type only when each is above 0, so the outer guard is the only thing that blocks the unfiltered case.

The simplest fix is to drop the outer IF/END IF and keep everything else unchanged. The query then runs with whatever filters are present, and the OFFSET (numerodolote - 1) * qtdregistrosporlote LIMIT qtdregistrosporlote paging still caps the result. I also need to edit the summary comment, because it still says nothing is read without a filter. The SQL Server generators for this procedure and for the calls listing have the same problem. There, the closing END of the filter block has to move up so the "Monta SQL" part runs even with no filter. A test should call the procedure with EmpCodigo and CFETipo both 0 and lot numbers 0. It should check that the first 50 rows come back, ordered by company, type, series and number. A second call with lot 2 should return the next page, and a filtered call should still return only the matching rows.